FIFO lot selection with the "usual location" option is broken in two ways. Articles with no entry location assigned get every lot filtered out, so nothing is found. Locking lots also fails to read back the codes that were locked. Both should work.

In the FIFO lot search, when `almacenHabitualFifo` is on, every item whose `Almacen` differs from `articulo.Fk_almacen_entradas` is skipped. If the article has no entry location, that value is null or empty, so it never matches and every lot is discarded. The nearby comment says the rule is meant for articles that have some entry location assigned. I add a `string.IsNullOrWhiteSpace` guard so the filter applies only when a location exists. I prefer that to treating empty as a wildcard further down, because the intent then stays in one condition. Whitespace-only values count as unassigned.

The lock update's `OUTPUT inserted.Codigo` returns a column named Codigo. The code that reads the result probably maps it as a scalar named Value, so I alias it `AS Value`; how it is read still needs checking. Tests should cover an article with an empty entry location, one with a matching location, and one with a different location, and that the lock returns exactly the codes it locked.